Instagram picture items in the touch app report the wrong size. A picture's width and height come from the thumbnail, but its media URL points at the standard resolution image, so the dimensions do not match the file that is actually loaded. This breaks layout and aspect ratios wherever the size is used. Pictures should report the size of the image their media URL links to. Separately, the recent-media fetch should release its HTTP resources once it is done with them.

When parsing each item, the code sets ThumbUrl from the thumbnail and then, for MediaType.Picture, reads ImageWidth and ImageHeight from images.thumbnail while MediaUrl comes from images.standard_resolution. The existing comment already admits that the size does not describe the linked file. Anything that sizes a view from ImageWidth and ImageHeight and then loads MediaUrl is therefore working from thumbnail numbers for a different image. I could switch MediaUrl to the thumbnail so the two agree, but that would lower picture quality. So I'll read width and height from standard_resolution, matching the URL, and rewrite the comment to say that both come from there. I leave the video branch as it is. Callers that were probably compensating for thumbnail-sized values still need a look.

In GetItems, both the HttpClient and the response from SendAsync are created and never disposed. Making them using declarations releases them when the method returns, and that holds on the early throw of UnauthorizedAccessException as well. The body has to be read before the method exits, which it does within the same scope. A test should feed a picture item whose thumbnail and standard_resolution dimensions differ, then check that ImageWidth and ImageHeight equal the standard_resolution values and that MediaUrl is the standard_resolution URL.